The helper in the Risk namespace that builds the ArcGIS failure message uses the meaningless locals `text2` and `text3`. This makes the code hard to read and maintain. Give them descriptive names and keep the produced error string exactly the same.

The method collects the non-blank `IGPMessage` texts into the list `messages`. It then builds two strings. One is the " | "-joined `parameters`, falling back to an empty sequence when null. The other is the joined messages, or "ArcGIS returned no message text." when none remain. Finally it concatenates operation, error code, cancelled flag, parameters and messages into one line. The logic is fine, but the names `text2` and `text3` say nothing about what they hold. Their numbering also hints at a `text1` that doesn't exist in this body.

I'll rename them to `parameterText` and `messageText` and touch nothing else, so behaviour is unchanged. Both are local, so no callers are affected. I'll still check that the new names don't clash with any other local or parameter in the method. A test should pin the exact output string for null parameters, for an empty message list, and for a cancelled result.